This device add-on no longer builds against the shared application framework. The framework has renamed the members of its add-on option-page operation enumeration and its handler-action enumeration, so references such as the init, done, check-values, save and reset-defaults operations and the pre- and post-action handler events no longer resolve. The add-on's option-page handling and its program-update flow need to compile again and keep behaving exactly as before. Otherwise the device plugin cannot be shipped with the current framework.

The option-page dispatcher switches on EnumAddOnOps. It creates frmZwvOption on init and wires the OK button. It disposes the form on done, delegates value checking to gbCheckValues, saves and then persists the desktop and invalidates the diagnostic detail, and applies defaults on reset. Separately, the program action method wraps the frmZWVHandler dialog with mbInvokeHandlerAction calls for the pre- and post-action events, and the comment says their cancel results are ignored. All of this refers to enum members by names like aoInit and haPreAction. Those names are what no longer exist, so the file fails to compile.

The fix I want is a rename only: aoInit to aooInit, aoDone to aooDone, aoCheckValues to aooCheck, aoSave to aooSave, aoResetDefaults to aooDefault, haPreAction to ahaHandlerActionBefore and haPostAction to ahaHandlerActionAfter. I could add local aliases or a compatibility mapping, but that only hides the framework's naming, and other add-ons probably use the new names directly. The mapping needs care because some new names are not literal prefixes of the old ones. I have to confirm against the framework source that aooCheck really is the validation operation and aooDefault really is the reset operation. The same goes for whether the Before and After members keep the same ordering semantics in mbInvokeHandlerAction. A wrong mapping would still compile yet silently swap behaviour.

Other places in this project that use these enums, and other files that are changing alongside this one, still need a look for leftover old names. For verification, the build must succeed. Then I want to exercise the options dialog through init, check, save, reset and close. I also want to run the program-update action and confirm the pre-action event fires before the dialog and the post-action event fires after the device list refresh.